When the hero list arrives, the per-slot copy of item keys and unequip counts covers only the range up to fcE_ITEM_TYPE.SlotMaxCount. The copy should span every item type through fcE_ITEM_TYPE.Max, so that no equipped item or its unequip count is dropped for a hero.

In fcGM_Net_GetHeroListAck, the hero list handler loops j from 0 up to fcE_ITEM_TYPE.SlotMaxCount. For each index it calls characterObject.SetItem with objectData.m_ItemKey[j] and copies m_ItemUnEquipCnt[j] into p_CharacterData. I want the bound to be fcE_ITEM_TYPE.Max so every item type gets handled. The promotion path in fcGM_Net_AddHeroAck gets the same bound change, which keeps both handlers in agreement. I'll also update the nearby comment so it names Max as the minimum array length.

The risk is indexing. If m_ItemKey, m_ItemUnEquipCnt, or the character's own m_ItemUnEquipCnt is sized from SlotMaxCount, the wider loop throws an out-of-range exception. So I still need to check how those arrays are allocated and how the packet fills them, and probably resize them to Max as well. Whether SetItem accepts every enum value below Max also needs a look. A test should load a hero with items in every type up to Max and confirm that each key and unequip count arrives without an exception.